The static panel reference on UI is misspelled as `calssifyPanel`, and the SDK's exit method is `QuiteGame`. Every caller repeats these typos, which makes the code harder to search and read. Both should carry their correct spellings everywhere they are used, with no change in behaviour.

In this class, `Start` writes `unlock` into `UI.calssifyPanel.UnlockNum[type - 1]`. `ButtonTypeLock_Click` sets the panel's `type` and `typeText` and calls `ShowPanel` on both the unlocked path and the enough-stars path. The misspelled field is declared once on `UI` and is read across many panels: home, store, stage, game, BikeBox, the SDK callback, ClassifyPanel itself, and a test. A rename that only touched the declaration would break every caller at compile time, so the declaration and every reference have to change together.

I am doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one panel. Nothing here changes logic: the `TotalStar >= unlock` check, the index `type - 1`, and the click sound stay as they are. The existing JobTests case, which reads `UI.classifyPanel.content.localPosition.x`, should keep passing. Scene or inspector references to the static field are not serialized, but I should still search the project for any string uses of the old name.